When the callback URL for the QIWI Kazakhstan widget link carries a query value that has to be escaped, such as a space, the agentCallbackUrl comes out encoded twice. The link and its signature are then built over a URL the shop never gave. Each value should be encoded exactly once, and the test should cover this case.

The GetQiwiWidgetLink query handler takes the query string of the callback Uri and splits it on '&' and '='. It puts the raw value fragments into a dictionary and then rebuilds path?params with GetEncodedQueryString, which URL-encodes each value. The problem is that Uri.Query already hands back escaped text. So a value like "a b" reaches the dictionary as "a%20b" and gets encoded a second time. The existing test uses only "order=42", which needs no escaping, so the bug never shows there.

I will unescape each value with Uri.UnescapeDataString before it goes into the dictionary, and fix the comment to say the values are encoded once. Keys stay as given. I keep the re-encoding step and unescape first, rather than dropping the encoding, because GetEncodedQueryString probably also encodes the appended HttpRequest parameters. The test adds "&note=a b" to the callback and expects agentCallbackUrl to read "order=42&note=a%20b&lang=ru". Because agentSign is an HMAC over the same callback string, the test also checks that the signature matches that single-encoded form.